In the design reinforcement view model, the private method that re-raises every bound property when the beam model is replaced is named with a typo, "Collecions". The name should be spelled correctly so the code reads cleanly and searches for it work. Behaviour must stay exactly the same.

The constructor subscribes to ModelService's BeamModel changes with a handler called UpdateAllCollecions. That method raises property-changed notifications, starting with UeConcreteCover and LeConcreteCover, so the view refreshes when the model is swapped out. Its doc comment warns that any property left out keeps showing the old value. The only problem is the misspelled name. It makes the method harder to find by search and looks careless in a method that maintainers need to locate whenever they add a bound property.

I will rename it to UpdateAllCollections and update the single Subscribe call in the constructor in the same edit. The method is private, so no other file should reference it, and a quick search should confirm that. The body and the subscription stay as they are, so there is no behavioural edge case to handle. No new test is needed. Existing tests that replace the BeamModel and check that bound properties refresh should keep passing, and a successful build confirms no reference was missed.